When an overdue payment plan is later paid in full, the carry-over list from getCarryOverList comes back empty instead of listing the overdue interest that built up before the payment. Settled plans should still show their earlier overdue segments, so late fees are not silently dropped.

getCarryOverList builds a table of overdue segments for a plan, one per payment that was made late, and then computes the final segment. That final segment uses the unpaid amount, pp.PpPrice minus pp.PpPayedAmount. When nothing is left unpaid, the method returns null. The check is correct that there is no last segment, but returning null also throws away every segment already added to dt. So a plan that was overdue and then fully settled reports no carry-over at all. The fix is to return dt at that point, so the segments collected so far survive and only the open-ended last segment is skipped.

The test should extend the existing late-plan case. After the current assertions, I record a 收款 payment of 6000 dated two days ago, which settles the plan. Then I call getCarryOverList again. It should still return two rows. The 逾期款 row's formula should become 6000.0000*8*0.0005, because interest now stops at the payment date and no longer runs to today.